When the data connection mode is "Auto" and an IPv4 FTP server does not advertise EPSV, the client falls back to active EPRT. Active connections often fail behind NAT and firewalls. The fallback should be passive PASV, so transfers work against older IPv4 servers.

In the "Auto" branch, FtpRemoteClient first checks whether EPSV is usable. That is true when Raw.HasFeature(FtpCapability.EPSV) holds or when the connection is IPv6. If so, it picks EPSV. Otherwise it sets Raw.Config.DataConnectionType to FtpDataConnectionType.EPRT. EPRT is an active mode: the server connects back to the client, and that usually fails when the client sits behind NAT or a firewall. The sensible default for a server without EPSV is plain PASV, which stays passive and understands IPv4 addresses. I only change the fallback value and fix the comment, which currently says EPRT.

The IPv6 case needs no change. Because epsvCapable is forced true for IPv6, PASV (which cannot carry IPv6 addresses) is never chosen there. Modes other than "Auto" are left as they are. A test should check three outcomes: an IPv4 server without EPSV gets PASV, an IPv4 server with EPSV gets EPSV, and IPv6 gets EPSV whatever the server's features.